When a remote console client sends QUIT, the remote session should end, but the local console should go on reading typed commands. Today it probably stops taking local input after the remote session closes, which leaves the server with no working console at all.

The QUIT handler in SyroNix checks whether Starter.tcpConsole exists and has RemoteConnected set. If so, it writes "Session closed." and gives the goodbye time to reach the client before the session ends. Its comment says the console "starts over and waits for a client." My guess is that starting over takes down or replaces the local reader along with the remote side, so lines typed on the server go nowhere afterwards. I want QUIT to end only the remote session. The console and its local reader should stay in place and wait for the next client, and I'll reword that comment to say so. I'd rather not rebuild the console here, since a rebuild is exactly what can lose the local reader.

To pin this down, I'll write a test that starts a Core inside a ProgramFolder with a ConsoleCapture, connects a protocol driver to TcpConsole.Current, and waits for RemoteConnected. It then sends QUIT and waits for RemoteConnected to drop. After that it types "GET LIC" locally and expects "LNF" to appear, checking only the output captured after the quit so that earlier text cannot satisfy it. The driver currently sits privately inside the LaNet tests. It needs to move to a shared place, expose the discovery answer, and gain a method for sending a typed line, so both test projects can use it. The Core must be disposed in a finally block so a failed assertion doesn't leave it running.